When I move from one event's details page to another, the page keeps showing the first event's rows, because the details load only once. The details should reload whenever the route's event id changes, and a forced reload should still show the rows.

Right now `EventDetails` calls `LoadDetails` from `OnInitializedAsync`. Blazor runs that only once per component instance. If the route's `EventId` changes while the same instance stays on screen, nothing reloads, and the old event's rows stay. The fix is to move the load into `OnParametersSetAsync`, which runs on first render and again whenever parameters change. `OnInitializedAsync` keeps only the base call and `StateHasChanged`. I won't keep the call in both places, because the first render would then load twice. `OrgEventDetails` has the same pattern, so I'm dropping the `OnInitializedAsync` load there too.

Loading more than once brings up a real edge case. `_dataDictionary` is filled with `Dictionary.Add`, which throws on an existing key. A second load into the same dictionary would drop into the catch and leave the view broken. So the dictionary must be cleared before it is filled again, and the comment should say so.

A test should render the component, change `EventId`, and check that the new event's rows replace the old ones with no error.